The stab panel no longer compiles against the current IxdeTo library. It still refers to the old sort values for distance-based and number-based stabs, and those names have been renamed to plain Distance and Number, as has happened across the other node kinds. The panel needs to load and save the stab kind with the current names, so that choosing distance or number spacing keeps working.

Right now the panel reads m_node.Kind in a switch to tick either m_distanceRadio or m_numberRadio. When saving, it sets Kind from whichever radio is checked. Both paths use IxdeTo.MultiObjectNode.Sort.DistanceBasedStab and NumberBasedStab. The library's MultiObjectNode.Sort enum now exposes Distance and Number. The stab creation command is being moved from MultiObjectNode.Sort.ByDistance and Sort.ByNumber to Sort.Distance and Sort.Number, and the notch, decoration and construction-line panels are being moved to the same plain names. The fix is a straight rename at the two switch cases and the two assignments. The radio logic stays as it is, and so does the rule that a kind outside the two cases leaves the radios untouched. I'm also adding using Rhino.UI, as the notch panel does, in line with the other panels.

One edge case is a saved Kind that matches neither case. The switch still has no default, so the radios keep whatever state they had. That behaviour is unchanged. A test should check the round trip both ways. Setting each radio should store Distance or Number, and reloading a node of each kind should check the right radio. I still need to look for any other files that use the old enum names.